The gacha popup's goods display uses old member names for the goods-type enum, such as GOODS_GOLDCOIN and GOODS_GEM. The shared CommDefine definitions now use the GT_-prefixed names, so UIGacha no longer lines up with them. The gacha popup should show gold, gem, token and medal balances the same way the other UI screens do, using the current names. It also carries an unused namespace import.

UIGacha.UpdateGoods(PlayerGameInfo) fans out to the per-type UpdateGoods overload four times, once each for gold, gem, token and medal. It names those types with old enum members: GOODS_GOLDCOIN, GOODS_GEM, GOODS_TOKEN and GOODS_MEDAL. The CommDefine.GOODS_TYPE naming has moved to a GT_ prefix. UIManager, ContentsManager and UICloudDataItem are being moved to GT_GOLD, GT_GEM, GT_TOKEN and GT_MEDAL. UICloudDataItem also collapses its older COIN/DIAMOND variants onto GT_GOLD/GT_GEM. The gacha popup should refer to the same members.

I'll map GOODS_GOLDCOIN to GT_GOLD and map the other three to their direct counterparts. The getter paired with each type (GetGold, GetGem, GetToken, GetMedal) stays as it is, and so does the UpdateLevelInfo call. I'm also dropping the using for nonstopCommon.Evolution, which looks unused in this file. It's worth confirming nothing else in UIGacha resolves through that namespace before it goes.

Aliasing the old names in the enum would avoid touching callers, but it would keep two vocabularies alive. Renaming at the call sites keeps one. Other files probably still use the old names too, so a project-wide search for GOODS_ members is needed. A quick check should confirm that the gacha popup shows each of the four balances in its matching slot.